Many item constructors (the GPS format, baud rate and unit items, among others) pass `owner` to their base constructor with an explicit cast to `SntlDB_Node`. The parameter already has that type, so the cast is pure noise. It clutters every item class and may trigger redundant-cast warnings. I want those base calls cleaned up with no change in behavior.

Each of these item classes, such as GpsFormatItem, GpsBaudrateItem and GpsUnitItem, takes a parameter `owner` already declared as SntlDB_Node. It then chains to its base (ListItem, or FrequencyItem for BandPlanFreqItem) through `(SntlDB_Node)owner`. Casting a value to its own static type does nothing. Overload resolution on the base constructor sees the same argument type either way, so dropping the cast cannot pick a different overload. That includes the two-argument FrequencyItem call that also passes bAccept0MHz. The pattern was probably copied from one class to the next, which is why it appears everywhere.

I could add a warning suppression instead, but that keeps the noise and hides real redundant casts later. So I will write plain `: base(owner)` in every item class that has the pattern, across all the files, and leave TitleName, DefaultIndex and the other setup untouched. No new test is needed. A build without redundant-cast warnings, plus the existing item construction behaving as before, covers it.